When the statistics worker sends its cached records and the app quits, or a save runs, before the server has answered, the not-yet-sent records vanish from the saved file. Records should stay cached and saved until the server has actually accepted them, so nothing is lost.

Right now SendStatisticTask copies mCache into a local list and then clears mCache straight away. It sends the records one by one, and only after the loop ends or fails does it put the unsent tail back at the front of the cache. While a request is in flight, mCache is empty. If SaveStatisticTask runs in that window, for example the save at quit, it writes an empty cache, and every pending record is gone from disk.

I'll stop clearing the cache up front. After each response passes EnsureSuccessStatusCode, I'll remove that record from mCache under mLock. Once that is done, the re-insert of the unsent tail isn't needed, because a failure just leaves the remaining records where they are. Records added during the send still end up after the ones being sent, which keeps the order. Probably Remove relies on reference equality here, and that works because the local list holds the same instances. The test should hold the server's reply for "err", call SaveStatisticTask while the request is in flight, and check that the saved file still has the record.